When the bootstrap handles a loaded type and registers CUI actions, action commands or action creators, it checks that one type is a concrete subtype of the expected base, but then looks up the singleton for, and constructs, the raw loaded type from the event. The object that gets registered should come from exactly the type that passed the check, so the two cannot drift apart.

In all three handlers the current code validates `actionType` (or `actionCreatorType`) with `IsConcreteDerivedType( superType, ... )`, then takes `e.LoadedType` into a local `instanceType` and passes that to `GetSingletonInstance` and `ConstructInstance`. Whatever derives the checked type from the event, the instantiation ignores it. If the two types ever differ, the concreteness and derivation check protects nothing: we could construct an abstract or unrelated type, or call a singleton accessor on the wrong class. The later `as` cast would then quietly drop the object, or could accept one that was never validated. Where the two are the same, nothing changes.

The fix is to pass the validated variable to both the singleton lookup and the constructor, and to drop the extra `instanceType` local so there is one source of truth per handler. I'll keep the existing fallback order (singleton first, then construction) and the cast guard. All three handlers share this pattern, so they change together. A test should load a type for each handler and confirm that the instance handed to registration is of the checked type. It should also confirm that a type failing the check is never constructed.